The integrator writes dates and amounts into the Sesame Access tables using the machine's culture. On a day-first, decimal-comma locale such as German, dates can be read with day and month swapped and amounts come out with commas. Output should be identical whatever locale the integrator runs under.

The data layer builds its insert SQL with string.Format and formats dates with ToString("g") or ToString("d"), and numbers with a bare ToString(). All of these follow the current culture. Under de_DE that gives day-first dates inside the # delimiters, which Access reads month-first, and 35,5 in a values list, where the comma splits the number into two columns. The fix in the data layer is to pass CultureInfo.InvariantCulture to those calls. A test needs to show that the fix holds, and for that the program has to run in a chosen culture.

In the test harness, Run starts "dotnet SesameIntegrator.dll" with an inherited environment. I am adding an optional lang argument that sets LANG on the child process. I also remove LC_ALL, because it would otherwise override LANG. Setting the culture in-process would miss what users actually see, since the harness starts a separate process. The test should run the same fractional amount, 35.5, under en_US.UTF-8 and under de_DE.UTF-8. It should assert that the en_US row holds "35.5" and that the two table snapshots match. Snapshot therefore has to take a Practice argument.